The purchase report screen shows its rows in a report docked in Pan_Rep. It replaces the earlier report unless a drill-down is open, and it wires up the drill-down. The new payment-side and sales report screens must show their reports the same way. That logic lives only inside the purchase screen today, so each new screen would have to copy it. I want one shared way to do it, so all the report screens behave alike.

Right now FrmRep_Purchase's Show_Purchase_Report does everything itself. It drops and refills the "Purchase_Report" table in Con_DataSet. If Drill_Down_Report_Query is empty and a report already exists, it disposes the old report. It then builds a Bp_Report docked to fill Pan_Rep, with a DataView over the table, alternate colour off, and the given title. It lets Set_Columns add the columns, executes the report, brings it to front and focuses it, and hooks Drill_Down_Report. The sales screen and FrmRep_Payment need exactly this, differing only in table name, panel and handler.

I'll move it into the report-filter module as a function. It takes the panel, the old report, the drill-down query, the table name, the SQL, the title, the column setter and the drill-down handler, and it returns the new report. It can't write the caller's MyRep field, so the caller assigns the result. Each screen passes its own table name, so its rows stay separate. I keep the And-condition on disposal as it is, so a drill-down still leaves the parent report underneath. The purchase screen becomes a single call. The sales screen can then set Report_Period on the returned report. Tests should open a menu, press F5, pick a report-bar node, and read rows from the shown report. A second show with no drill-down should leave one report in the panel.